The drop-item code in InGameItemInfo still refers to the old enum member names. It uses WalletType.WT_GOLD, RewardType.RT_LEDGER_SINGLE / RT_ITEM_SINGLE / RT_SYNAPSE_SINGLE, and ItemType.ItemMainWeapon and similar. The shared enums have been renamed across the project, and the postbox, post manager and recapture screens are moving to the new names. This file has to use them too so the project compiles. Gold drops, reward categories and item grades must keep resolving exactly as they do now.

Today InGameItemInfo does the following. For a gold wallet it builds an EnemyDropReward marked as a ledger-style reward with the gold wallet type. When resolving a drop, any non-item reward type skips the item table: synapse maps to DropItemCategory.Synapse, ledger maps to Coin, and any other type leaves dropCategory and grade untouched. Item rewards look up ItemData by item_key and copy item.rarity straight into grade. They then map the item type onto Weapon, Material, Suit or Head, with a default branch for anything else. Every one of these references uses enum member names that no longer match the renamed shared enums. The other call sites now use WalletType.Gold, RewardType.RewardWallet, RewardItem, RewardSynapse, and ItemType.Weapon, Material, Suit, Head.

The fix is a rename: the ledger reward becomes RewardWallet, single-item becomes RewardItem, synapse becomes RewardSynapse, and the item types drop their prefixes. One change goes beyond naming. The rarity assignment now needs an explicit (DropItemGrade) cast, so item.rarity is probably no longer typed as DropItemGrade after the refactor. A cast keeps the current behaviour only if the underlying numeric values still line up with DropItemGrade, and I still need to check that against the enum definitions. Adding a separate mapping function would be more defensive, but the code already treats rarity and grade as the same thing, so a cast matches that.

Nothing about the control flow changes. The early return for non-gold wallets stays, gold still skips SetBoardPrefabName, and unrecognised reward and item types still fall through as before. Other files that reference the old names need the same treatment; PostData still uses RWT_EXP, which should get a look. A test should check four things: gold produces a RewardWallet reward with the Gold wallet, wallet rewards resolve to Coin, synapse rewards resolve to Synapse, and each item type maps to the right category with the grade cast from rarity.